The scene-entry tests for the arena dungeons only check that the right panel type opens and that the rule text is correct. Nothing checks that the panel actually shows what the server sent. The arena test sends an opponent (hero 5001), but it never looks at whether that opponent's name appears on the panel. The 3v3 test sends no match at all, so its panel opens with nothing in it. I want these tests to confirm that each panel displays the match the server delivered before entry. Without that, a panel that opens empty would pass unnoticed.

The shared helper EntersWithItsPanel<T> opens every system for a given mod and runs an optional `before` callback against the server. It then drives the scene entry. It asserts the ready message (SceneCMD.C2S_ENTER_SCENE_READY), the map id and the rule text under BotContainer/TipsBg/TipsTxt, and then it returns to the main city. It calls FeatureWindowTests2.View<T>() only to find the panel, and it throws the result away. So the typed panel is never inspected. The arena test already feeds in an opponent through ArenaCMD.S2C_ARENA_MATCH_REFRESH_SUC, but nothing checks whether that data reaches the screen.

The smallest fix is to give the helper a second optional callback, `reads`, typed as Action<T>. I pass it the panel that View<T>() returns. Because the helper is generic over the panel type, each test gets its concrete view with no cast. Tests that pass nothing keep their current behaviour, since the callback is invoked with ?. just like `before`. I prefer this to adding a per-map assertion inside the helper, or to a lookup keyed on T. The helper should stay generic, and the knowledge of each panel's layout belongs in the test that uses that panel. The summary comment needs a short note that the panel is read as `reads` says.

For the arena, the check reads MidContainer/Right/RNameTxt and expects "hero5001". My assumption is that FeatureWindowTests2.Profile(5001) gives the hero a name of the form "hero" + id. I should confirm that in Profile before relying on it.

The 3v3 test currently sends nothing before entry. I want it to send the match on Arena3v3CMD message 10. The payload is a section of 1 with the player's own profile (GlobalModule.SelfData.HeroId.Id), followed by 1 and 0. Then comes hero 5001's profile, again followed by 1 and 0. I am inferring those field meanings from how the message is laid out, and I still need to check them against the 3v3 module's handler. There is no named constant for message 10 here, so I use the number directly. Sending the match first means the panel opens with both sides filled in rather than empty.

I am not adding a `reads` assertion for the 3v3 panel yet, because I am not sure of its name label paths. It is fine to send the data even without checking it: the test still has to pass the map-id and rule assertions after the message arrives, so if the match message breaks the dungeon view, that shows up. What the tests pin down is that each panel still opens with the correct map and rule when a match arrives before entry. On top of that, the arena panel must show the name of the opponent the server sent. The remaining maps, such as gods war, keep calling the helper unchanged.